The Opportunity dashboard gadgets that filter by user have accumulated small bits of dead or redundant code. There are lists of user names that are built but never read, a loop that fetches a list item it never uses, redundant ToString calls on strings that are already strings, and double casts. Each gadget should be cleaned up so it reads clearly, while user loading and checking behave exactly as before.

In this gadget the Load handler compares each item's Value string against the saved user id with `userid.Trim().ToString()`. Trim already returns a string, so the extra ToString does nothing and can go. When there is no saved setting, the loop that checks every item still pulls out `CheckedListBoxItem item` and never uses it. The fill code for administrators builds a `usernames` list alongside `m_users`, but nothing reads it. I'll drop all three. Items are still added unchecked, `m_users` is still filled, and the compare and checking logic stays the same.

The sibling Opportunity gadgets have the same leftovers, so I'll clean those up too. They carry the same Trim().ToString() pattern and their own unused name lists (`lisOption`, `userList`). Some also have a double `(Guid)(System.Guid)` cast, and some cast to an aliased `ListBoxItem` only to read `Value`. Once that cast goes, the alias import is no longer needed. I'm keeping this strictly a cleanup, with no change to which users appear or which get checked. A test should pin down that the saved comma-separated ids with surrounding spaces still check the matching items, and that with no saved value every item is checked.